The seismic support adjustment selector builds its context from names that call the picked member a generic support with a centre point, and it fills a target box that is never picked. It should describe the horizontal steel, its position and its currently supported components, matching the combination selector.

Today the selector picks a seismic support instance. It finds the bounding boxes of the components the support currently carries, then constructs a SupportAdjustmentContextEntity. It passes supportDirection, centerPosition, currentBoundingBox and supportedComponentBoundingBoxes, and it passes targetComponentBoundingBox as an explicit null, with a comment explaining that only the support is picked. The context entity is being reshaped around the horizontal steel. The target box, which this step never fills, probably moves out of the picking context.

So I update the named arguments to horizontalSteelDirection, position, horizontalSteelBoundingBox and currentSupportedComponentBoundingBoxes. I drop the null target argument and its comment. The values stay the same, so only the mapping changes. SeismicSupportCombinationSelector gets the same renaming, so both selectors stay consistent. Any code that still reads the old property names, or that expects a target box, still needs a look. A test should confirm that each value ends up in the right renamed property, and that no target box is present right after selection.